The Nessus high-age box saves and reloads the Nessus files on every keystroke, so typing "30" does the work twice, once for "3". It should save once, when focus leaves the box, like the other age boxes. Also, one age setting handler saves without reloading, leaving the file list stale.

Right now `txtboxNessusHighAge_TextChanged` is attached to `TextChanged`, probably by the designer. Each keystroke saves the setting and reloads. Its own doc comment says the other age boxes behave differently. I could rewire the event in the designer code. Instead I detach the `TextChanged` hookup and attach the same handler to `Validated` in the constructor. This has to happen after `InitializeComponent`, or the text box is still null. The handler keeps its name, and its signature already fits `Validated`. The `formloading` guard still applies. I also rewrite its doc comment so it describes the new timing.

Separately, the handler whose branches end in the "Error: Invalid input" message saves the value but never calls `reloadNessusFiles`. I add an awaited reload after the if/else. The reload then also runs on invalid input, which should be harmless, though it means an extra reload. A test should type "30" into the high-age box and check that nothing saves until focus leaves, and then exactly one save and reload happen. It should also check that the other handler now reloads the files.